Dates returned by the Web API controllers come out tagged as UTC even though the database holds them as local wall-clock times. This affects sales orders, order lines, drafts, templates, goods receipts, freight manifests and stock takes. A JSON client that trusts that marker shifts every time by its offset from UTC, so due dates, count dates and modification times look wrong and can land on the wrong day. The API should return these values exactly as stored, without claiming a UTC offset they do not have.

Across the controllers, values read from the database are re-labelled with DateTime.SpecifyKind(..., DateTimeKind.Utc) after mapping. This covers LastModifiedDate on orders, DueDate on sales orders and lines, GRDateTime on receipt headers, the manifest Date, stock take Date and CountDate, the draft line DateTimeInserted, and every DateTime cell in the dictionary rows of the detail query. SpecifyKind changes no ticks, only the Kind. The stored values are probably local times: the same order method formats DocDate and DueDate as plain "dd/MM/yyyy HH:mm:ss" strings with no conversion. Labelling them UTC is therefore just false, and a serializer that honours Kind probably writes them with a UTC marker that clients then convert.

The honest fix is to stop re-labelling and return what the reader produces. I could convert with ToUniversalTime instead, but that relies on the server's time zone matching the data's, and it would disagree with the string-formatted fields that sit beside these values. Removing the loops also lets several methods, such as Orders, ReadLines, GetManifestFiles and GetStockTakeLines, return the read result directly. In GetTemplates, the loop set DocDate and DueDate to DateTime.MinValue marked UTC. Without it they probably keep whatever default Read leaves them, likely an Unspecified MinValue. That is still a placeholder, only without the misleading UTC label.

Every controller that uses this pattern should change together, so the API stays consistent. Clients that compensated for the shift will need a look. A test should read a row with a known stored time and assert that the serialized value has the same wall-clock time and no UTC marker. The separate freight test change marks other cartons as processed so that the test's own cartons are the only unmanifested ones.